The entitlement controller is hard to read because many locals carry throwaway or misleading names. Per-product requests are called `tmp`, the parent product's response is `erm2` and needs a comment to explain it, its comparison result is `bEntEqual2`, the SDK profile response is `er2`, the registration token is `tmp`, and `GetFeature` takes a parameter spelled `futureType`. `ReloadClerk` also has a pointless intermediate variable and spells out the all-zero GUID by hand. I want these names to say what they hold, with no change at all in behaviour, so the code is easier to review and maintain.

The controller builds entitlement requests in a loop, processes responses, stores SDK profile data, returns registration tokens and reloads the clerk. The logic is fine, but the names get in the way. In the request-building loop and in the later method that builds a request for each stored response, each `EntitlementRequest` goes into `entitlementRequest.ProductRequest` under the name `tmp`. That reads badly next to the outer `entitlementRequest`. In the response handler, `erm` is the current product's message and `erm2` is the parent's. Only a trailing comment tells the two apart, and the flag `bEntEqual2` inherits the same vagueness.

The cause is simply names that were never given meaning. The comment "parent product erm" already says what the name should be, so I am renaming `erm2` to `parentErm` and dropping the comment, since the name now carries it. `bEntEqual2` becomes `bParentEntEqual` to match. I am leaving `erm` and `bEntEqual` as they are. They pair naturally with `m_CurrentProductEntitlement`, and renaming them too would widen the change with little gain. The per-product requests become `productRequest`, which matches the collection they are added to. `er2` becomes `profileResponse`, because the method only pulls `SDKProfile` and `SDKProfileId` out of it. The token string becomes `token`.

In `ReloadClerk` the `entitlementClerk` local exists only to be assigned to `EntitlementFeaturesClerk` on the next line. I am assigning the new clerk directly. The hand-written all-zero GUID becomes `Guid.Empty`, which is the same value, so the later comparisons against `referringAppId` behave exactly as before. I considered going further, for example turning the first loop into an object initializer like the one in the second builder. I am keeping this to renames so the change stays easy to check.

The one rename with any reach outside the file is the `futureType` parameter of the public static `GetFeature`, which becomes `featureType`. Positional callers are unaffected. A caller using a named argument would stop compiling, so I still need to search the project for `futureType:`. If nothing turns up, the rename is purely local. Every other rename is confined to a single method body.

Each renamed variable has to be updated at every use, or the build fails. For `parentErm` that means the assignment inside the loop over `ProductResponse`, the null guard alongside `erm`, the second `UpdateUserDatabase` call and the `IsEntitlementEqual` call against `m_ParentProductEntitlement`. For `bParentEntEqual` it is the condition that raises `ProductChangedEvent`. The ordering the existing comments insist on stays exactly as it is. The comparisons still run before `EntitlementResponse` is replaced and the clerk is reloaded.

Since no behaviour should change, tests should confirm that nothing moved. The response handler should still return early when either the current or the parent message is missing. It should still raise `ProductChangedEvent` when any of the three comparisons differs and a previous serial number existed, and stay silent otherwise. The token handler should still complete the task with the token string. After `ReloadClerk`, `EntitlementFeaturesClerk` should still be a fresh clerk built from the reloaded data. `GetFeature` should still return whatever the clerk reports for that feature type. A clean build, plus the existing tests, should cover most of this.